When a symbol or phrase backup is imported and some lines fail, the import log should be written next to the backup. Today that only works when the file name ends in lowercase ".txt". A backup named "more.TXT" gets the log written over the backup itself, destroying the user's data. The path shown in the message and opened in Notepad is wrong in the same way. The log should always be "<name without extension>_ImportLog.txt" beside the chosen file, and the backup should never be touched, whatever the extension or its case.

The import-error path derives the log file name in three places: once in the MessageBox text, once for File.Exists, and once for the notepad.exe argument. Each uses SearchOpenFileDialog.FileName.Replace(".txt", "_ImportLog.txt"). The writer in Utility.WriteToUserImportErrLog uses the same expression on importSource and opens a StreamWriter with append set to false. Replace is ordinal and case-sensitive, so with "more.TXT" nothing matches and the target is the source file itself. The writer then truncates the backup and writes the log into it. Replace also rewrites every ".txt" anywhere in the path, so a folder or name that contains ".txt" in the middle gets changed too.

I want to strip only the real extension, whatever its case, and then append "_ImportLog.txt". Path.ChangeExtension(name, null) does exactly that. Making Replace case-insensitive would still hit inner occurrences, and it would still leave a ".csv" or extensionless file writing onto itself. With the new approach, a name with no extension just gets the suffix appended. The name the writer uses and the name this dialog shows and opens have to stay identical, so I change all of them together, including the failure MessageBox in WriteToUserImportErrLog. The other import dialogs that build this path probably need the same change; I still need to check them.

The test should import an uppercase "more.TXT" that contains a broken line. It should assert three things: the import reports failure, the backup still starts with its begin marker, and "more_ImportLog.txt" exists and names line 3 as failed.